The device probing class is very hard to read and review. Its public methods take parameters called `d`, `text` and `x`. Locals are called `flag2`, `num`, `array`, `list` and `b`. The factory it calls during autoselect is exposed as `DeviceBase2.ym`. A caller cannot tell from a signature whether a bool means "skip the wait" or whether a string is a port name or something else. I want parameters and locals in the probing, port-test, autoselect and packet-building code to carry names that say what they hold. Nothing the code does should change.

The class opens serial ports, probes for a device and builds a scrambled request packet. None of its names help a reader. `OpenPort(bool d, string text, int x)` only makes sense after reading the body. There, `text` becomes the serial port name, `x` becomes the baud rate, and `d` decides whether the port stays open for 2000 ms before closing. `TestPort` returns `flag2`, which is really "the reply named EDM or trueARM". `ScanPorts` keeps `flag` for "a config worked" and `num` for "how many slots have a non-zero type". `BuildPacket` juggles `array` (the random key), `list` (the packet), `b` (the wrap-around byte sum) and `value` (the body that gets XORed).

The cause is purely naming, so I rename and change no behavior. The names I pick come from what each value is used for:
- `skipWait`, `portName` and `baudRate` for the open and test methods.
- `present` and `reply` in `TestPort`.
- `found` and `configCount` in `ScanPorts`.
- `key`, `packet`, `checksum` and `body` in `BuildPacket`.
- `key` in `CreateRandomKey`.
- `port` for the `SerialPort` argument of the private send and read helpers.

`ScanPorts(string comport)` needs more care. The string is never used to open a port. It goes only as the first argument to the device factory, so calling it a COM port is misleading. I name it `protocol`, which is probably closer to what the factory expects. I still need to confirm that against the factory's own signature.

That factory is currently exposed as `DeviceBase2.ym`. It is being renamed to `Create` alongside this, so the call in `ScanPorts` must follow. Any other callers of `ym` elsewhere in the project also need a look. Related classes are getting the same treatment for their `num`/`list`/`text` locals and entry-list names, so the vocabulary should stay consistent across them.

I deliberately leave the `flag`/`flag2` temporaries alone. They are reassigned over and over as scratch conditions: the port-name test, then `flag = skipWait`, then the slot-type test, then copies of `found` before a `break`. Giving each use its own name would mean restructuring the control flow, and that is no longer a pure rename. Some doc comments still mention `d`, "text and x" and `num`. They will read as stale after this and need a follow-up look, but I don't want to rewrite documentation in the same pass as the identifiers.

Edge cases are about not disturbing anything by accident. In `BuildPacket`, the checksum byte must still be summed while slot 0 is zero and only then written into slot 0. The sum must still wrap modulo 256. Padding must still run only while the count is below 1984. The XOR must still use the same key that is prepended. `OpenPort` and `TestPort` must still fall back to the stored settings when the port name is empty. `ReadResponse` and `ReadPromptResponse` must keep their terminators. All of this is unchanged logic under new names, but the renames touch nearly every line of those methods.

Since behavior is supposed to be identical, tests should pin current outputs:
- `BuildPacket` output starts with a 64-byte key.
- XORing the remainder with that key gives a body whose first byte equals the modulo-256 sum of the other bytes, followed by 205, 2, 0 and the NUL-terminated requests, padded with zeros to at least 1984 bytes.
- `TestPort` returns true only for replies containing EDM or trueARM.
- `ScanPorts` still stops at the first passing config.
- Everything still compiles against the renamed `Create`.